The article business layer no longer builds against the rest of the solution. Some callers ask for an article load mode named SOLO_RUBRO that the load-mode enum does not define. The id guards compare against the data layer's null-marker helper, which the build cannot resolve. Callers that use SOLO_RUBRO should compile and get the full article load. The guards should keep their current meaning: link or unlink units and providers, record stock movements, and delete a document's movements only for ids that belong to stored rows. This matters because nothing depending on this layer can be built until it is fixed.

The load-mode enum in this class has two parts. First come the real modes (Por_ID, Por_Codigo, Por_Barcode and so on, ending in Todos). After those come the aliases callers use, each mapped onto one of those modes. Some callers ask for SOLO_RUBRO, which the enum does not define, so that code does not compile. Separately, four guards in the class compare ids with DAO.Utils.ReturnValorNull(). Those are the unit Id_relacion check, the provider Id check under EstadoProveedor.Eliminar, the two-id check before RegistrarMovimientoStock, and the check in EliminarMovimientosStockDocumento. The build cannot resolve that helper at these points.

For SOLO_RUBRO I am adding one more alias, following the existing pattern, and mapping it to Todos. PrecioLista, SoloActivos and Stock already map there, and another business class is getting a PedidosGenerados = Todos alias of the same kind. Mapping to Por_IDRubro would also be plausible, because SOLO_ARTICULO and PorRubroArticulo already point there. But a rubro-specific load probably needs an id the SOLO_RUBRO callers may not supply, and Todos is a path every loader already handles. Whether those callers filter by rubro themselves still needs a look.

For the guards, I could reintroduce the helper. The simpler fix is to compare against 0 directly, since every guard only asks "has this row been stored?" Stored ids are positive, so "greater than 0" is the condition the comments describe. The comments still speak of the null marker, and with 0 as the threshold they stay accurate.

There is one edge case to weigh. If the old marker was a negative value such as -1, an id of exactly 0 used to pass the guards and will now be rejected. Under the new rule a unit with Id_relacion 0 goes to the new-link branch instead of update or unlink. A provider entry with Id 0 is not sent to DesasociarProveedor, but it is still removed from the list afterwards. A stock movement with either id at 0 is not recorded, and EliminarMovimientosStockDocumento(0) does nothing. A zero id should never mean a stored row, so I treat this as the intended meaning. Even so, I should check that no DAO path hands back 0 for a freshly inserted row. The movement guard keeps its other condition: at least one of entrada or salida must be non-zero.

Other parts of the solution are being adjusted alongside this. There are new enum values on printing types, changed Utils.BorrarArchivo and Utils.SetearProxyWebService calls, and exception logging through Utils.EscribeLogException. These sit in other files. Within this class nothing else needs to move unless other callers use load-mode names that are still missing, which the build will reveal.

Tests should pin down the following. SOLO_RUBRO must equal Todos. A unit with Id_relacion above 0 must follow the update and unlink marks, while one at 0 must be newly linked. A provider marked for removal with Id 0 must leave the list without a DAO call. RegistrarMovimientoStock must not reach the DAO when either id is 0 or when entrada and salida are both zero. It must reach the DAO for positive ids with a non-zero movement. EliminarMovimientosStockDocumento must ignore ids of 0 and below.